The lobby's AI buttons do not line up with the rest of the code. The add and remove handlers test `Operation_player` and `Ai` on the player boards, but they write the slot state and the room's player names through `Network`-prefixed members. Every other reader, such as `Lobby_player` checking `Operation_player`, uses the plain names. The lobby code should use one consistent set of members, so that the project builds and runs. Adding an AI fills the first free slot from 1 to 4. Removing one clears the highest AI slot. Both the board text and the room name should update.

Today the adding branch of `Ai_people` walks `Player_board1` through `Player_board4`. It picks the first board whose `Operation_player` is not true and marks it occupied and `Ai`. It sets that board's `Text1`–`Text4` label to "AIプレイヤー" and records the same name in `Enter_the_room`. The removing branch walks from board 4 down to board 1. It finds the first board with `Ai` true, clears it, and resets the label and room name to "プレイヤー無し". Human-occupied boards are never touched, because removal keys on `Ai` and not on `Operation_player`.

The problem is which members get written. The conditions read `Operation_player`, but the assignments go to `NetworkOperation_player`. The names go to `Enter_the_room.Networkplayername1`–`4`, while the code in other places deals in `playername1`–`4`. `Lobby_player` has the same split: it assigns `Networkname1` and `NetworkplayerID`, then passes `name1` to `Waypoint1`. It is unclear why the `Network` forms are there. The project should refer to the members it actually declares and reads, so that a write is visible to the next read of the same slot.

The simplest fix is to rename the targets to the plain fields, `Operation_player` on each board and `playername1`–`4` on `Enter_the_room`. `Lobby_player` gets the same treatment (`playerID`, `name1`) so the lobby is consistent. I'd rather not add wrapper properties or keep both spellings alive. Two names for one piece of state is exactly what lets reads and writes drift apart. The `Ai` flag writes, label updates and `Debug.Log` messages stay as they are. The slot order and the reverse-order removal also stay untouched, since they are the intended behaviour.

One thing still needs a look. If these fields are synchronised across the network, a plain assignment must still reach clients. I also need to know whether anything depended on side effects of the old setters. I should check how `Player_board` and `Enter_the_room` declare these members, and whether `Player_board1`…`4` are static or looked up per instance. I need to confirm that nothing else in the project still refers to the `Network`-prefixed names. Any leftover reference would either fail to build or write to a different place than the lobby reads.

Edge cases are mostly about the fall-through branches. When all four boards are occupied, adding ends in the `else` branch, and when no board has `Ai` set, removal does too. Neither branch should change any board. A mix of humans and AIs must keep human slots intact. For example, if a human holds slot 2, an added AI should take slot 1 or 3, and removal should skip slot 2 even if it is last in order.

A test should drive the add handler repeatedly from an empty lobby. After each press, the expected board should have `Operation_player` and `Ai` true, its label text "AIプレイヤー", and the matching `Enter_the_room.playernameN` set. Removal should then run from 4 back to 1 and restore "プレイヤー無し" each time. Running the same sequence with a human pre-seated in one slot pins down that humans are skipped both ways. A check in `Lobby_player` should confirm that `playerID` and `name1` carry the chosen slot and the stored or default name.